The `GetImpObj` accessors on the anchor wrapper classes `AnchorEntityToStairLanding`, `AnchorEntityToWall` and `AnchorRailing` use unclear local names. The `IntPtr` holding `this.UnmanagedObject` is called `ptr`, and the raw pointer is called `ptr2`. Anyone reading or debugging these wrappers has to stop and work out which local is which. The locals should be named for what they hold, so these methods are easier to follow and match each other. Behaviour must not change at all: same pointer returned, same lifetime handling.

Each of these `GetImpObj` methods reads `this.UnmanagedObject` into an `IntPtr` local and converts it with `ToPointer()` into a `void*` local. It then calls `GC.KeepAlive(this)` and casts the `void*` to the class's native type: `AecDbAnchorEntToStairLanding`, `AecDbAnchorEntToWall` or `AecDbAnchorRailing`. The only problem is naming. The managed handle is called `ptr` and the native pointer `ptr2`, so the name that sounds like "the pointer" is actually the `IntPtr` wrapper, and the real pointer has a meaningless suffix.

I'll rename the `IntPtr` local to `unmanagedObject`, after the property it comes from, and give the freed-up name `ptr` to the `void*`. The three methods share the same shape, so I'm applying the same renaming to all three to keep them uniform. I could fold everything into a single expression that casts `UnmanagedObject.ToPointer()` directly. I'm not doing that, because it would change where `GC.KeepAlive(this)` sits relative to the pointer read. Keeping the statement order exactly as it is keeps `this` reachable until after the pointer is taken, which is what the method relies on. Other wrapper classes probably have the same `ptr`/`ptr2` pattern and could get the same treatment, but I'm leaving those as a separate look rather than touching them here.

The edit only renames locals, so nothing observable changes: same return type, same cast target, same statement order, same `KeepAlive` placement. There is no new behaviour for a test to pin down. The existing callers of these accessors should keep compiling and working unchanged, and a build of the project is the meaningful check.